This training business class no longer builds against the current base library. Several helper calls across the HRM business layer were consolidated, and this file still uses the old forms. It calls an unqualified GetNewID when duplicating rows into "Restore_Table". It also asks the organization table object for .Name when checking whether the organization lookup is already in the data set. Both need to use the shared members that now exist, so the copy/duplicate actions and LoadOtherDm compile and behave as before.

Two duplicate paths copy a row into "Restore_Table": one from a given row, one from a row at a position. If the table has the PRI_TRAINING_EMPLOYEE_ID column, they assign a fresh id through a bare GetNewID("Restore_Table", this.GARRERIAMain). If it has SHEET_NO, they set that to GetLastOrder() + 1. The bare call relied on a GetNewID being reachable from this class. That is probably an inherited member or a using-imported helper that no longer resolves. The sibling training classes are being pointed at GARRERIA.Base.Utilities.Functions.GetNewID with the same (table name, main) arguments, so I use that fully qualified call here too. I keep the signature and leave the SHEET_NO logic as it is. I could add a using directive instead, but a bare name risks ambiguity with other GetNewID overloads in scope, so I qualify it explicitly.

In LoadOtherDm the check is DataSet.Tables.IndexOf(GARRERIAMain.TablePr_Hr_Organization.Name). If that returns less than 0, a Copy() of the table is added. TablePr_Hr_Organization is evidently a DataTable (it is copied into the DataSet), and a DataTable exposes TableName, not Name. I switch to TableName. The copy keeps the same TableName, so the IndexOf check matches the table once it has been added. That stops a second Copy from being added on later calls, which would throw a duplicate-name error.

Other files move to namespace-qualified TableName constants and to other id helpers. Nothing in this file touches those names, so no further edits here. Tests should check two things. Duplicating a row yields a different PRI_TRAINING_EMPLOYEE_ID from the source and SHEET_NO equal to the last order plus one. Calling LoadOtherDm twice leaves exactly one organization table in the DataSet.